Setting the write timeout before large USB transfers currently reaches through UsbOutputStream's underlying base stream. We want the output stream object itself to carry the timeout, so callers set it directly and no longer depend on what the writer wraps internally.

In both transfer loops, the code accumulates a timeout by adding TIMEOUT_Write(writeBuffer.Length), then assigns it through UsbOutputStream.BaseStream.WriteTimeout just before binaryWriter.Write sends readData. That ties these call sites to UsbOutputStream being a writer-like wrapper that exposes BaseStream. The type of UsbOutputStream is probably changing in another file, either to a stream or to a wrapper with its own WriteTimeout. So I set UsbOutputStream.WriteTimeout directly at both sites rather than keep the BaseStream hop. The timeout arithmetic and the write order stay as they are.

Elsewhere, I still need to check how UsbOutputStream is declared and built, and whether binaryWriter wraps that same object. If the new WriteTimeout does not reach the real device stream, long writes would silently use the old limit. A test should show that after the assignment, the underlying stream's write timeout equals the accumulated value before the write happens.